The install and uninstall notices sent to the vendor server get a response back, and that response is never closed. The connection stays open until garbage collection runs. Each notice should release its response as soon as the request returns, so setup does not leave connections hanging.

Today both the install hook and the uninstall hook build a WebRequest to the InsUnins address and call GetResponse. They keep the WebResponse in _webresp and then drop it. Any error is swallowed by the bare catch. The body is never needed, because the request only tells the server about the event. Still, an unclosed WebResponse holds its underlying connection until finalization, and during setup that can stall later requests or keep a socket open. The fix is to call Close on _webresp right after GetResponse in both places. I also reword the install comment so it says the response is closed at once.

I could wrap the response in a using block. A plain Close inside the existing try keeps the shape of the code and is enough here. If GetResponse throws, there is no response to close, and the catch still ignores the error. A test should check that both hooks close the response and still swallow network failures.